The SecurityObjects source files carry stale using directives, such as LanneDex.NextGen.Common.Shared and LanneDex.CrossFire.Common.Misc.Configuration, plus duplicate import interfaces from two namespaces. They should be cleaned so each file references only what it uses. The goal is less noise and no ambiguity between same-named types.

This file imports LanneDex.NextGen.Common.Shared at the top level and LanneDex.CrossFire.Common.Misc.Configuration inside the namespace block, and I don't expect either is used here. Sibling files in LanneDex.NextGen.Common.SecurityObjects carry the same leftovers. Several classes, like CheckInSite and iStarController, also implement IImportable and IImportableEntity twice, once from CrossFire.Common.ObjectDefinitions and once from DataServiceLayer.Import. The intent is to keep only the DataServiceLayer.Import versions.

The danger in removing a using is that a type it supplied is still needed. A short name like IImportable can also bind to a different type once its namespace is gone. Where that's possible, as in AccessRequestInfoDocument, I fully qualify the name instead of depending on whichever namespace remains. I only drop directives here and the rest of the file stays the same, so a clean build of the project is the check. A test should show the import paths still treat these classes as DataServiceLayer.Import importables.